The NFC-e contingency resend and the RT2 homologation send only run when something calls them by hand. Nothing repeats them, and the main window does not show how many contingencies are still pending. An invoice that fails local validation is rejected without being recorded, so it is retried forever. The RT2 send also has problems: it reads its single row wrongly, carries on even when the INI conversion fails, and reads the IBS/CBS INI under a differently cased name. The task-board endpoint is hard-coded. I want these processes to run on their own, stop cleanly on failure, and take the endpoint from settings.

The contingency resend in mFiscal runs only when it is called. When `Verifica_Dados` rejects an invoice, the code returns False straight away and writes nothing to the database. If the resend loop limits attempts by a counter that `Grava_AtualizacaoSefaz` updates, which is probably how it works, then an invoice with bad data never uses up its attempts. It comes back on every pass. I will record the attempt with `Grava_AtualizacaoSefaz(vlADOCom)` before returning False. That way a failed local check counts like a failed send, and the invoice drops out after 10 attempts, as the new comment says. I prefer this to deleting the invoice or flagging it invalid. The existing attempt bookkeeping already decides when to give up, so I only need to feed it.

The RT2 homologation path has three faults. First, `rw` holds a table and the code indexes it as `rw(0)`. It has to be `rw.Rows(0)` to reach the first row. If there are no rows, that call still throws and the existing Catch ends the run, and I keep the comment describing that. Second, the result of `ConverteDFe2INI` is ignored. When the conversion fails, the send goes ahead with a missing or stale INI, and the row may be marked as sent through `Grava_AtualizacaoSefazRT2`. I will return False at that point so nothing is sent or recorded. Third, the IBS/CBS INI is read as "dfert-IBSCBS.ini". I will change it to "DFeRT-IBSCBS.ini" to match the casing of "DFeRT.INI". I still need to confirm which name the converter actually writes. On a case-sensitive file system, as the test gateway stubs may use, the wrong casing fails outright.

The task-board endpoint is passed to `cTarefas.Grava_TarefaAsync` as a literal. I will read it through `Config_VeltaTia2("Tarefas.WSSalvar", …)`, keeping the current address as the default. Installations that do not set the key then behave exactly as they do now.

For scheduling, the module needs one entry point that the main window calls at startup. It takes the label to update and an interval in minutes, defaulting to 5. It runs the contingency resend and the RT2 send once immediately, then on every tick of a `System.Windows.Forms.Timer` kept in a module field so the timer is not collected. I am choosing a WinForms timer over a threading timer because ticks then arrive on the UI thread, and both routines already push their work onto `Task.Run`. The label shows "Contingências NFC-e: " followed by the count when the count is above zero, and is blank otherwise.

Some points still need checking. `Processa_ContigenciasAsync` may call its callback from a background thread. If it does, setting `varLabel.Text` directly would be a cross-thread call, so I have to confirm where the callback runs. Overlapping ticks look guarded, since `vProcessandoContigencias` is reset in a Finally, which suggests a re-entry check at the start, but I should verify that. The RT2 routine may not have an equivalent guard. I also need to add the call from the main window.

Tests should check the following. An invoice that fails `Verifica_Dados` has its attempt recorded and stops being picked up after the limit. The RT2 send returns False and records nothing when INI conversion fails. The first row's Id is the one loaded. The IBS/CBS file is read under the name the converter writes. With no setting present, the task endpoint falls back to the default.